When the server pushes a combined refresh for the left sidebar and the main rank list, the rank window can throw if the incoming list is longer than the main list currently held. Combined refreshes should update both lists without errors, keeping their current sizes.

In the rank message handler, type 1 replaces leftRankData with msg.data, and type 2 replaces rankData. Neither records how many entries arrived. For type 0 with num > 0, rankData is rebuilt as a new array of UIKFQY_Rank.rankLength elements, and msg.data.CopyTo is called into it. CopyTo needs the destination to hold every source element, so a push with more entries than rankLength throws. Also, rankLength is never refreshed when a full list arrives, so it can go stale.

I'll set rankLength from msg.data.Length whenever a type 2 list arrives, and leftRankLength whenever a type 1 list arrives. That way the sizes follow the last full lists. The combined refresh will then use System.Array.Copy with an explicit count of rankLength, so any extra entries are dropped instead of raising an error. The left-side loop probably relies on leftRankLength for its bound; that needs a look. A payload shorter than rankLength would still make Array.Copy throw, so that case needs checking too. A test should send a type 2 list, then a longer type 0 push, and confirm no exception is raised and rankData keeps its size and holds the leading entries.